In the Inventory.AddItem compatibility forwarder, the local names say "thirteen" (f13, thirteen) when the forwarded overload has twelve parameters, and the list is needlessly copied again before being passed to Forward. Tidy this up so the names match the signature and readers aren't misled.

This block finds the 14-parameter AddItem whose first parameter is a string and whose fourth is a Vector2i. It then builds a legacy signature from the first 12 parameters and forwards it with two trailing false arguments via PassThroughPlus(12, ...). The surrounding comment and the description string both list twelve types. Yet the locals are called f13 and thirteen, which suggests a thirteen-argument overload that isn't there. The code also calls ToList() a second time on something that is already a fresh List from the Select. That second copy is harmless but looks like it's guarding against something.

I'm renaming to f12 and twelve and passing the list directly. This only changes names and drops the extra copy, so behavior stays the same: Take(12), the PassThroughPlus count and the description are untouched. I'm not introducing a shared constant for 12, because the neighbouring forwarders probably use inline counts too. The one assumption to confirm is that Forward doesn't mutate the list in a way that needed the copy. Since the list isn't used after this call, dropping the copy shouldn't matter. Any existing test that checks the generated forwarder should pass unchanged.